The TimeFrame type exposes a separate NotEquals static helper next to Equals. It is redundant, and callers use the two inconsistently. We want one equality entry point, with null checks on time frames written as a negated Equals call, so the API is smaller and reads the same everywhere.

Two places here guard on a time frame being non-null. The instrument setter only copies Instrument.DefaultChartHistoryType into timeFrame.HistoryType when the instrument is non-null and the time frame exists. The period computation returns an empty TimeFrame(0, 0) for the Business modelling scheme, or when the instance's time frame exists and its GetPeriod() is zero or negative. Both tests go through TimeFrame.NotEquals(timeFrame, null). I am rewriting them as !TimeFrame.Equals(timeFrame, null) so that NotEquals can go away. This assumes NotEquals is an exact negation of Equals, which I still need to confirm, including the case where either argument is null. If it is not an exact negation, the setter and the non-Business period branch would behave differently.

Operator precedence in the second condition stays the same. The negation binds to the call, and && still binds tighter than ||. I also need to find and convert every other NotEquals caller across the project before I delete the method. A test should cover the setter with and without a time frame, and the period path with a null time frame, a non-positive period, and the Business scheme.